Several test classes each carry their own private copy of the same free-port helper, and several more duplicate the same screen-check helper. These copies should be consolidated into the shared test-run helpers so there is one place to maintain them and the tests stay consistent.

This test class has a private static FreePort that opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. The same body appears in at least one other test class and inline inside GameRun's retrying StartServer loop. Likewise a private Shows helper that checks Player.Program.Screen() is repeated across several UI test classes. I'll give GameRun a public static FreePort and a public static Shows, and point every caller at them. StartServer's loop then calls FreePort() inside its try, keeping the SocketException retry for when another test grabs the port before the server binds.

Here the two HttpListener tests switch to GameRun.FreePort() and the local copy goes. The race between releasing the port and binding it stays as it was; these tests don't retry, so nothing new is covered. The using directives for TcpListener and IPEndPoint may now be unused in this file and probably need a look. There is no new behaviour to pin down; the existing tests should still pass.